When an edit box has an update delegate that rewrites its value, for example by trimming a padded name, the box stores the rewritten value but keeps showing the text as it was before rewriting. The displayed text should match the stored value so users see what was actually kept.

In setValue, hasValueChanged is computed before the update delegate runs. The delegate may then replace myValue, and the change delegate receives that rewritten value. The text object, though, was set from the incoming value, so it stays stale: getValue returns the trimmed name while the "Text" child still shows the padding. The doc comment even records this as the behaviour. I plan to push the rewritten value into myValueText with setTextAsIs right after the delegate assigns it, only inside the branch where a delegate exists, and to update the comment to say the shown text is the rewritten value. I keep hasValueChanged taken before the delegate as it is.

For a test, I select the stone's properties panel and find NameInputField. I install a trimming delegate and set a padded copy of the stored name. Then I assert that both getValue and the Text child's getText equal the original. The delegate gets cleared in a finally block so other tests aren't affected. The new test goes below the existing summary block, which probably needs tidying so each summary sits on its own test.